The plugin's defaults expose the credit-card stylesheet path under a muddled, doubled name ("CardCard…"), which makes checkout styling code confusing to read and search. It should have a name that clearly says credit card. The stylesheet itself and checkout behaviour must not change.

On a PageRenderingEvent, the consumer checks whether the route is HalkBankPosDefault.CheckoutRouteName or OnePageCheckoutRouteName. If so, it adds two CSS parts, the card stylesheet and InstallmentTableStylePath, and then queues the footer scripts, starting with SweetAlert. The card stylesheet comes from HalkBankPosDefault.CardCardStylePath. That name looks like a slip and hides what the file is for. I'm renaming the property to CreditCardStylePath and keeping its value, the credicart.css path, exactly as it is. I'm not keeping the old name as an alias, because two names for one path would keep the confusion alive.

A rename breaks any caller I miss, so I need to search the project for other uses of the old name, such as views or other consumers, and update them too. The build is the main check. A test, if I add one, should show that on both checkout routes the same credicart.css path is still registered ahead of the installment stylesheet, and that other routes get neither.